Callers that look up the tip in force at a command get back a bare host Command, but the code around them works with wrapped commands. They have to wrap the result themselves before using it. The look-up should hand back a wrapped command, or Nothing when no tip applies.

Today GetCurrentTipCommand calls FindAbove with the IsActiveTip predicate and returns the raw Command it finds, which is the nearest one at or above the given command. Neighbouring look-ups, such as the new FeatureCommandFromPP, return a ClsCommandWrapper built from the command and its parent Commands collection. That leaves this function as the odd one out, and callers must know to wrap the result themselves. I'll keep the search as it is and wrap the result. The wrapper is built as New ClsCommandWrapper(tip, tip.Parent), which matches how the other helpers pass the owning collection.

The edge case is the no-tip result. FindAbove returns Nothing, so I have to check for Nothing before constructing, not wrap a null. Changing the return type breaks every caller that expects a Command, so each call site still needs a look, to adjust member access or to drop its own wrapping. A test should pin down two cases. With a tip above the command, the result wraps that same tip. With no tip, the result is Nothing.